On Mono, the device-polling window can misbehave when a poll starts while the window is still being built. Its detection and poll-complete handlers are meant to run on the UI thread, but early callbacks still end up touching the polling text box from the poller's thread. The handlers should reliably reach the UI thread on Mono as well as on Win32.

Today DeviceDetected and FinishedDevicePolling already check m_pollingTextBox.InvokeRequired rather than the form's own flag, because Mono starts the poll while this window is still being made and the window reports InvokeRequired as false until then. When the text box says a marshal is needed, though, the handlers call the form's Invoke. The existing comment says the form's InvokeRequired is false at that stage. Its Invoke then probably runs the delegate straight away on the calling thread. So the handler re-enters on the poller's thread, the text box check may ask for a marshal again, and the text box is never updated from its own thread.

The fix is to invoke on the same control that was asked: m_pollingTextBox.Invoke with the same delegate and arguments, in both handlers. That keeps the check and the marshal target consistent. I'll extend the comment so the reason stays visible. A test on Mono should start polling during construction and confirm that both handlers write to the text box on the UI thread.